Exporting the customer report grid to PDF fails when the grid generates its columns automatically. The export runs on a postback, and by then the grid no longer holds its data source, so the export crashes instead of producing a file. Users need the PDF export to work for auto-generated grids, with the same header names and rows they see on screen.

When gvReport.AutoGenerateColumns is true, the export reads gvReport.DataSource as a DataTable and takes numcolumns and numrows from its Columns and Rows. Later it uses dt.Columns[k].ColumnName for each header cell. DataSource is not kept across postbacks, though, and the export runs on a button click. So dt is null and the first dereference throws. The branch for explicit columns already reads gvReport.Columns, which survives the postback, so it is not affected.

I could re-bind the grid or re-run the query before exporting. That adds a database trip, and the data could differ from what the user is looking at. I prefer to read what the grid rendered: gvReport.HeaderRow.Cells.Count for the columns, gvReport.Rows.Count for the rows, and HeaderRow.Cells[k].Text for the header phrases. That lets me drop the dt variable entirely and update the comment on how header text is chosen. There are edge cases to check. HeaderRow is probably null if the grid was never bound or is empty, so that still needs a look. Cell text may carry HTML entities such as &nbsp; for blank headers. The row loop further down probably already reads cell text, but it should be confirmed that it does not touch dt anywhere else. A test should export an auto-generated grid after a postback and check that the column count, header text and row count match the rendered grid.